The watch history window still does not offer "Set as unseen". The menu item stays hidden until the shared manual-state code exists, even though the episode buttons already use that code. Marking an item unseen from the history view should archive its playback events and leave it showing zero progress, the same way the episode buttons do. The history tests also build the WatchHistory table by hand with a copied schema, so they can drift from the real database. They should run against the real schema. It should also be locked in that a remembered duration can only ever go up.

Right now WatchHistoryForm is a partial class. Its "Set as unseen" entry is controlled by two partial methods, SupportsMarkUnseen and MarkUnseenCore, which are meant to live in a separate file that builds only once WatchHistoryManualState does. Until that file exists, canMarkUnseen stays false, the menu item is hidden, and MarkUnseen does nothing beyond reloading. WatchHistoryManualState.MarkUnseen is now available, so this indirection no longer earns its place. I'll make the class non-partial, drop the visibility toggle, and have MarkUnseen call WatchHistoryManualState.MarkUnseen with the row's file path, series id, season and episode number. It keeps the existing guards for missing full history and for series aggregate rows. This gives the form the same manual-state action the episode buttons use, which archives the events and leaves one neutral zero-position event. Re-implementing the archiving inside the form would only create a second path that could diverge.

The tests need attention too. SettingsAndHistoryTests and the dialog tests each contain a hand-written CREATE TABLE WatchHistory, with a comment claiming it matches what WatchHistoryDb.InitializeDatabase creates. That claim is only as good as the last time someone copied it. Archiving also needs the WatchHistoryAudit table, which the copied schema never had. So both places should call InitializeDatabase. I'll pull the "clear pools and delete the file" step into an internal NewHistoryDatabase helper that the dialog tests can reuse, rather than keeping two copies of it.

In the recent-history test I'd rather seed rows through WatchHistoryDb.InsertEvent and UpsertDurationSmart than through raw INSERTs, so the test exercises real write paths. The catch is that InsertEvent probably stamps the current time, not a fixed one. The ordering still holds because the events go in as film last and e1 first. The assertion that compared ReadLatestPlayedSeries against a literal 2024 timestamp has to change: it should compare against recent[1].LastWatchedUtc, which is e2's latest play. The film's blank "  " title still has to fall back to "film". The e1 row still has to report position 2000 with duration 3000000, now coming from UpsertDurationSmart filling the duration in.

The duration rule deserves its own theory. It should run once through UpsertDurationSmart and once through WatchHistoryDurationStore.Remember, so both entry points are held to the same behaviour. I'll set up e1 with a PLAY carrying 5000 and a STOP with no duration, then remember 4000 for e1 and for e2, which has no events. The expected result is that the PLAY keeps 5000, the STOP's null becomes 4000, and a single DURATION row with 4000 appears, which must be e2's since e2 has nothing else. Remembering 6000 for e1 should then raise both of e1's rows to 6000 and leave the DURATION row at 4000. That pins several things at once. A smaller value never lowers a stored one. A null gets filled. A file with no history still gets its duration recorded. One file's update leaves another file's rows alone. A small Durations helper that concatenates EventType:DurationMs in Id order makes each check a single string comparison.

For the form, the dialog test should seed a PLAY and a STOP for one episode and turn on a Pro entitlement so HasFullHistory is true. It then calls MarkUnseen on the single row and checks three things: that both rows land in WatchHistoryAudit with the reason MANUAL_UNSEEN, that WatchHistory is left with one MANUAL_UNSEEN event at position 0, and that the reloaded row shows zero progress.

MakeHistory in the dialog tests keeps its raw INSERT for seeded rows with fixed timestamps, but it now runs on top of the real schema. Other callers of the removed partial methods probably don't exist, but I should search the project for a stray WatchHistoryForm.Unseen.cs or any other partial pieces before dropping the partial modifier.